On the position value adjustment form, toggling the "Considerar as Qtdes do Vcto" checkbox has no immediate effect. The values listed for the selected position stay as they were until it is reloaded by some other means. Toggling the checkbox should refresh the current position's values in the newly chosen mode.

ChBxUtilRef is set up in the designer code with text, tab index and style, but nothing subscribes to its CheckedChanged event. Its state only matters when something else reads it: listVlrFc branches on ChBxUtilRef.Checked, and that branch probably runs when carrVlrCarg loads a position. So if the user flips the box after a position is already displayed, the grid stays in the old mode. The fix is to handle CheckedChanged and call carrVlrCarg again for the current position, FCodCargCurr converted with Funcoes.StrToInt. I pass -1 as the value, which I take to mean "no explicit value". The result flag goes into a local ficouIgual that I ignore.

There are two edge cases. First, during the form's own loading the event must not trigger a reload, so I guard on FTaCarr. Second, with no rows in listCargos there is no current position to reload. The subscription goes next to the other ChBxUtilRef initialisation. A test should toggle the checkbox with a position selected and check that the values switch between modes. It should also confirm that nothing reloads while loading or when the list is empty.